The settings object has nowhere to keep the user's chosen shortcuts, so those choices are lost when settings are saved and loaded. The settings need to remember which shortcuts the user picked, with no value until a choice is made. Restoring the default settings must leave the user's shortcuts as they are.

The settings class holds a set of flags such as CreateRollbackPointBeforeUpdatingDrivers, PromptIfRebootRequired and ShutdownAfterUpdatingDrivers. A defaults property builds a fresh instance with fixed values, and a copy method sets each property from another settings object. I'll add a string array property for the shortcut codes, probably the ones ShortcutsManager.UserCodes deals with, and leave it null until the user picks any. Null then means "never chosen", which is different from an empty array where the user has cleared them all. Anything reading the property has to handle null.

The defaults property builds a brand-new object, so it would normally leave the shortcuts null and wipe them on a reset. Shortcuts are a personal choice rather than a behaviour toggle, so I'll have the defaults carry over this.Shortcuts. The copy method also has to copy the new property, or loading settings would drop it. The array reference is shared, not cloned, so any code that changes it in place still needs a look. Tests should check that the shortcuts come through the copy and a reset unchanged, and that null stays null.